The WebSocket server's registry of connected clients is touched from several threads at once, with no coordination. Clients are added on connect, looked up on send, and removed after a failed send. A client whose connection closes also stays registered forever. That leaks entries and can corrupt the dictionary under concurrent access. Access needs to be thread-consistent, and clients must be unregistered when their connection ends.

Right now `mWebSockets` is a plain dictionary. A new `PlasticWebSocket` is put into it when a client is created. `SendToAsync` calls `TryGetValue` on it, and the send failure path calls `Remove`. None of these are synchronized. Creation, sends and failures can all happen on different threads, so a `Remove` racing an `Add` or `TryGetValue` can throw or corrupt the dictionary. Also, the only removal path is a failed send. When a socket's receive loop ends, whether it closes cleanly or faults, the entry stays until someone happens to send to that id and it fails. I'll wrap every access in `lock (mWebSockets)`. I'll keep the lookup result in locals so the lock covers only the dictionary access and not the awaited send. A `ConcurrentDictionary` would also work, but changing the field type means checking every other use of it, and a lock is a small, local change.

For cleanup, the socket object needs a way back to its server. I'll give `PlasticWebSocket` an `mServer` field, set it right after construction, and call `mServer?.RemoveClient(Id)` at the end of the receive handling, after the catch block that logs the exception. Removing a missing id is harmless, so a send failure and a loop exit can both remove the same client without trouble. One edge case to keep in mind: if a client reconnects with the same id, an old loop exiting late could remove the newer entry. I should check how ids are assigned. Tests should show that a closed connection makes later sends hit only the "does not exist" warning, and that concurrent add, send and remove calls don't throw.